Several tests in the DicomViewer test class carry prefixes such as V2_, V3_, V4_ and V5_ in their method names, for example V2_OpensPngFile and V5_EchoToClosedPortFails. The prefixes say nothing about what the test checks. They clutter the test runner output and make tests harder to find by behaviour. Other tests in the same class already use plain descriptive names. I want every test named only for the behaviour it verifies, with no version-style prefix, so the suite reads consistently. The test bodies, attributes and inline data must stay exactly as they are.

The test class in the DicomViewer.Tests namespace mixes two naming styles. Some methods start with a prefix that looks like a version tag. These include V2_OpensDicomFileWithImageAndTags (a theory over mono16, mono8 and rgb), V2_OpensPngFile, V3_NewWindowRerendersImage, V3_StoredWindowWithAFractionIsUsed, V4_SaveAsWritesReadableFile (a theory over .png, .jpg and .bmp) and a group of V5_ tests for echo and print. The rest of each name already describes the behaviour, so the prefix adds nothing a reader needs. It only groups tests by some unclear scheme.

The simplest fix is to drop the prefix and keep the descriptive part of each name: OpensPngFile, EchoAnsweredByServer, PrintJobListedThenRemoved, PrintSetsTheImageBoxNamedInTheFilmBoxReply and so on. I considered another option. If the grouping matters, it could move to xUnit traits or to separate nested classes. That would be a larger restructuring, though, and nothing in these methods depends on the grouping. A plain rename keeps the change mechanical and easy to review. Each [Fact], [Theory] and [InlineData] attribute, every method signature parameter such as kind and ext, and every body stays untouched.

Edge cases are few but real. A rename can clash with an existing method of the same name in the class, and the compiler would catch that. I still need to check that no helper or other test is already called, for example, OpensPngFile or EchoToClosedPortFails. I also need to check the tests between the visible sections, around lines 130 to 220. Any V-prefixed names there should be renamed in the same pass so no stragglers remain. The comments above the echo and print tests ("As PrintPanel's echo button…" and "As PrintPanel's print button…") describe behaviour, not names, so they can stay as they are.

Outside this file, anything that filters tests by fully qualified name would break silently. That covers CI scripts, run settings and documentation that use dotnet test --filter with a V5_ pattern. The user does not say whether other code files change, but a search of build configuration for those prefixes is still worthwhile. Test result history keyed by name will also treat these as new tests, which is acceptable.

No new test is needed, since behaviour is unchanged. The check is that the project compiles and that the suite still finds the same number of test cases, theory rows included. Every renamed test should pass as it did before, and a search for "V2_" through "V5_" in the test sources should come back empty.